In SimpleSync, the parameter of `Exclude` is called `pattern`, but callers pass the file or folder name being tested. The configured patterns live in the caches. The name should say what the argument is, so readers and IntelliSense users don't mistake which side is which.

`Exclude` fills its pattern caches under a lock. It then checks the argument against `_simple_patterns_cache` with ordinal, case-sensitive `Equals`, then against `_regex_patterns_cache` with `IsMatch`. It returns true on the first hit and false otherwise. The argument is the candidate string being tested, yet it is named `pattern`, while the loop variables `p` and `r` are the actual patterns. That reads backwards, and the summary comment above already talks about names being compared. Renaming the parameter to `name` fixes the confusion. I'm not renaming the loop variables, because `p` and `r` are already clear once the parameter is no longer called `pattern`.

This is a pure rename, so behavior must not change. The cache fill, the lock, the order of the checks and the comparison rules all stay as they are. One thing still needs a look: any caller that passes the argument by name (`pattern:`) will stop compiling, so I'll search for named-argument uses. An existing exclusion test should pass unchanged, and it is worth keeping one that covers both an exact match and a regex match.